The bottom mini player that shows the current track is built twice, as identical copies, in two menu classes in the Menu namespace. The two copies set the same height, background, scroll settings, hidden initial state, horizontal stack content and ViewChanged hookup. Any tweak to the player's look or behaviour has to be made in both places, and the two can drift apart unnoticed. The player should be defined once and reused by both menus, so they always render and behave the same.

Right now the Bar constructor builds a ScrollViewer for the mini player and adds it to Children. The other menu class does the same in its constructor, with the same property values: Height 82, bottom alignment, the VK_45_56_69 brush, horizontal scrolling enabled with a hidden bar, vertical scrolling disabled, Collapsed visibility, a horizontal StackPanel as content, and Audio.viewChanged attached to ViewChanged. Audio.UpdateAudio fills this viewer while a track plays, so both copies have to give it the same structure. The duplication is the whole problem. Nothing is broken yet, but it is a maintenance trap.

I'll pull the construction into an internal static factory on Bar that returns a fresh ScrollViewer with the handler already attached. Each menu then assigns the result to its own audio field and adds it to Children in one expression. It has to be static and return a new instance each time, because a XAML element can only have one parent and each menu needs its own viewer. Caching a shared instance would fail as soon as the second menu added it. The other class already uses Bar.Sections, so calling Bar.GetAudioViewer from it fits, and internal visibility is enough.

Each menu still adds the viewer at the same point it did before, so child order and z-order probably stay the same. A check should confirm that both menus end up with a collapsed, 82-high viewer whose content is a horizontal StackPanel. It should also confirm that the two viewers are distinct instances, each with the view-changed handler attached exactly once.